When adding a tool from a master tool, the add overlay sends the factory's default tool to the tool change view model. The add screen doesn't need it. The overlay should start the change view model with only the new tool, and still show the "Adding" instruction with the part number.

Right now the ToolAddOverlayVM constructor asks ToolDisplayFactory.CreateNewToolDisplay for a new tool and also for the default tool through its out parameter. It then calls ToolChangeVM.SelectedToolChanged(newTool, defaultTool), and the comment says this lets the change view model tell edited values apart from defaults. For adding a tool we don't need that comparison. I want the overlay to call SelectedToolChanged with just the new tool. The factory's signature stays the same, so I'll throw the out value away instead of adding an overload. I'll also rewrite the comment so it says the default isn't needed here.

I still need to check that SelectedToolChanged can be called with one argument. Probably that means a defaulted second parameter or a separate overload. I also need to see how it behaves when it gets no default tool, for example whether it treats every field as edited. A test should check that the overlay's selected tool is the new tool and that UserInstructions reads Adding plus the master part number.